Cash-purchased (growth plan) achievements do not go through their own handling in the achievement manager. Their mail notice is raised as an ordinary achievement notice, and the event window's growth-plan mark does not refresh. They should follow the cash-achievement path so players see the right alarm and indicator.

The achievement manager switches on an achievement's attrib in two places. When a mail notice is raised, the growth case gives a MAIL_CASHACHIEVE alarm with a zero payload, and the default case gives MAIL_ACHIEVE with the group. When the "new" marks are refreshed, the growth case finds the active CEventWindow and updates it. Both cases use EACHIEVE_ATTRIB.GROWTH. The growth plan window fetches its achievement list with EACHIEVE_ATTRIB.EACHIEVE_ATTRIB_CASH, and the event window checks pending rewards with that same value. So the manager probably keys on a label that does not match the attrib the data carries. A growth-plan achievement would then miss the case and fall into the default branch.

I am switching both cases to EACHIEVE_ATTRIB_CASH, so one attrib value drives the list, the pending check and the notice. I am not adding a mapping between the two labels. The other windows are moving to the same naming, so the old label should probably go away. Its remaining uses still need a look. A test should complete a cash-attrib achievement and check two things: that a MAIL_CASHACHIEVE alarm is raised, and that an open event window gets its mark refreshed. An ordinary achievement should still raise MAIL_ACHIEVE.